The quick play, season and tournament tests each spell out the same Escape-to-pause routine by hand, and the copies have drifted. Quick play waits 5 frames where the others wait 3, and tournament never checks for the pause menu. The pause behaviour should be verified one consistent way in all three modes.

Right now each mode's test does the same steps inline. It presses Escape, runs a frame, releases the keys, reads the timer, runs a few more frames, checks the timer hasn't moved, and (in two of the three) asserts that a PauseMenu object exists. The timer differs per mode. Quick play and tournament read timerSec off an offline_Timer or whatever timer is in scope, and season reads it off season_Timer. So a shared helper in the static Game class should take the clock as a Func<float> rather than a component type. It returns the paused value so callers can keep using pausedAt.

I'll settle on 3 frames of waiting, matching season and tournament. Quick play drops from 5, which still shows the clock is frozen. Season's old tuple assert also folded Time.timeScale into it, so that check stays in the caller as its own assert. Tournament now also gets the PauseMenu check. The mode-specific parts stay after the call: the FreezeAll constraint checks and the resume calls.